When a user moves an examination item into the signed-in state, or back to Pending, every visit log for that item gets its sign-out time set to now. That includes logs that were closed long ago, so their real sign-out times are overwritten and the visit history becomes wrong. Only logs that are still open should be closed. Logs that already have a sign-out time must keep it, so the recorded durations stay accurate.

Both branches load every oMedicalPatientVisitLog for SurfaceAppItemId through GetTypedByCriteriaSpecific, ordered by signInDate DESC. They then set signOutDate to DateTime.Now on each one and save it with UpdateTyped. Nothing in the loop checks whether a log is already closed, so each status change rewrites the whole history. The comment above the first loop even states that earlier sign-out times get overwritten. I want to skip logs that already have a sign-out. An unset DateTime here probably holds a minimum or default value rather than a real date, so I treat any signOutDate with a Year above 1900 as already closed and continue past it. Filtering in the query would mean a different data-access call whose criteria support I would still need to check, so a guard inside both loops is the smaller change.

Edge cases: going back to Pending on an item with no logs still changes nothing. In the sign-in branch the loop still runs before the new log is saved, so the new log stays open. Open logs closed in the same pass can still differ by milliseconds. I also update both comments so they describe open-only closing. A test should create one closed log and one open log for an item, toggle the status each way, and check that the closed log's signOutDate is unchanged while the open one gets a current time.